Scanner network setup in the installer reports success even when the native network-setting call fails. Separately, reinstalling over an existing TWAIN folder breaks when that folder still holds files, because the old folder is not removed and the new one cannot be moved into place. Both should behave correctly so failed setups surface and reinstalls work.

Right now the network-setting routine calls BrScnSetup_NetworkSetting, throws away its HRESULT, and sets result to true whenever the call returns. A native failure therefore looks like success to the caller, which then carries on with a scnNum that may still be 0. I'll keep the return value and treat any negative HRESULT as failure, so result becomes settingRet >= 0. Positive success codes such as S_FALSE still count as success, which matches normal HRESULT meaning. twainClass is still read from the buffer either way. Callers that rely on this result probably need a look to make sure they handle false sensibly.

In the TWAIN folder step, Directory.Delete(scanTwainDir) without recursion only removes an empty folder. A populated old folder throws, the catch swallows it, and the following Move fails. Passing true deletes the folder and everything in it. Locked files can still make the delete fail silently, and the comment should say that. Tests should cover a failing HRESULT giving false, and a non-empty existing folder being replaced.